The bucket test for folder-style listing only checks how many objects sit under "logs", so it would pass even if the wrong keys came back. It also never exercises object copying. It should verify the exact keys returned under the prefix and cover a copied object showing up there.

Right now the test uploads "logs/a.txt", "logs/b.txt" and "logs2/c.txt". It then asserts that ListObjectsAsync("logs") returns two entries and that the unprefixed listing returns three. A count of two would still pass if "logs2/c.txt" leaked in and a "logs/" object dropped out, so the count does not really pin down that the key is treated as a folder. CopyObjectAsync has no coverage at all in this test.

I'll upload only "logs/a.txt" and "logs2/c.txt" and produce "logs/b.txt" with CopyObjectAsync, asserting that it returns true. That way the copied object has to appear in listings like any uploaded one. For "logs" I'll compare the sorted keys against exactly "logs/a.txt" and "logs/b.txt". Sorting avoids depending on the order the listing returns. The full count stays at three, and the DeleteObjectsAsync("logs") part is left as it is.